The connection-management code in the main window is hard to follow because its locals carry throwaway names. When the connection list is filled, the config entries and each entry are called l and l0. In the edit-connection handler, the selected name and its stored settings are called s and l, and a comment refers to "the old name s". Anyone reading or changing the default-connection choice or the rename-on-edit behaviour has to work out what these hold. Please give them names that say what they contain, and keep behaviour exactly as it is.

Today FillConnections calls SelectConfig(ConfigFile), stores the result in l, and loops with l0. It reads Item1 as the name and Item2 as the default flag. If several entries are flagged, the last one read sets _defaultConnection, and if none is flagged the field keeps its old value. The edit handler turns the selected row into a string s and fetches the stored record into l with SelectConfig(ConfigFile, s). If that returns null, no dialog opens. Otherwise l fills a ConfigWindow, and on OK s is passed to UpdateConfig as the old name next to _connectionName, so a rename replaces the entry instead of adding a second one. The single letters hide these roles, and reusing l for two different things in two methods makes it worse.

I'll rename the FillConnections locals to profiles and profile, and in the handler I'll use name for the selected string and saved for the record read back. I'm renaming only and not changing anything else. Deconstructing the tuple, or giving SelectConfig's return a named type, would probably reach other callers, and that is beyond a readability fix. The comment about "the old name s" has to lose the stale reference, and it should still explain why the old name travels with the new one. Everything else stays as it is: the null check, bool.Parse on SSPI (which throws unless the value is "True" or "False"), and the rule that anything other than "ODBC" maps to ConnectionType.NET. No other file needs to change for this.

A test should confirm that behaviour holds. The last flagged entry becomes the default. With no flag, the prior default survives. A missing name opens no dialog. Renaming an entry through the dialog leaves exactly one entry under the new name. Each of these should come out the same after the renames as before.